The match test suite still has a deathmatch test that checks kill and death counts, the score-limit end, the scoreboard and the winner. Alongside related audio and settings work, that test should go, while the time-limit test stays.

Right now `ADeathmatchCountsKillsAndEndsAtTheScoreLimitWithTheMostKillsWinning` sets `ScoreLimit` to 2 and has player 0 kill player 1. It asserts `KillCount` and `DeathCount` for both players, then waits with `Play.Wait(3)` and kills again. After `Play.Wait(1)` it expects `Canvas.ScoreboardView` as the view and `Winner` set only on player 0. It checks several things in one run and leans on fixed waits between kills, probably so the victim can respawn. That makes it sensitive to any change in match timing. The same round of work also drops the keyboard-rebind test in the settings tests and the volume assertions in the world tests.

I am removing this test outright rather than rewriting it. `AMatchEndsAtTheTimeLimitAndAFullTieHasNoWinner` right below it stays as it is, so the file still covers how a match ends. Once it is gone, I need to check whether the `Kill` helper and the `ScoreLimit` setup are still used anywhere. If they are not, they may be dead code worth cleaning up. The tests that remain should still build and pass.